The byte-pattern replacement in the IronPdf.Extensions file rewriter has two problems. It leaves stale trailing bytes when the output file already exists and is longer than the new content. It also throws when a partial pattern match reaches the end of the input. The output should contain exactly the rewritten bytes, and a tail that only partly matches should be copied through unchanged.

Right now the method opens the destination with File.OpenWrite. That call does not truncate, so if outputPath already holds a longer file, its old tail stays after the bytes we write. The scan loop is the second problem. When the current byte starts a possible match, it reads ahead up to patternLength - 1 more bytes into buffer, bounded only by index < patternLength. If the input ends partway through a partial match, the reader runs past the end. Opening the stream with FileMode.Create and FileAccess.Write fixes the first problem, because it creates the file or truncates it. I prefer that to deleting the file first or calling SetLength, since it keeps the single open.

For the read-ahead, I'll stop the loop once position + index reaches inputLength. Then the write length has to change. On a mismatch the buffer holds index + 1 bytes, including the byte that broke the match. When the loop stopped at end of input, it holds only index bytes. The count passed to Write must pick between those two cases by the same bound. The sibling rewriters use the same OpenWrite and read-ahead pattern and need the same fix.

Tests should cover three cases. An existing longer output file must end up with exactly the new content. An input ending in a proper prefix of the pattern must come out byte-identical without throwing. And an ordinary mismatch in the middle of the input must still copy the breaking byte.